On tables other than Shan (for example 9k, 9k2 and Bau Cua), tapping another player's seat should open that player's info panel, but it fails instead. Those tables have no Shan game state. The info panel should open on every table, and Shan should keep refreshing its table info first.

In PlayerController's ViewUserInfo, tapping a seat that isn't mine first starts a coroutine for ShanGameState.Instance.SendGetTableInfo(), then reads the user id and full name and opens the info panel. The tap handler is shared by every table. Only the Shan table has a ShanGameState, so on the others Instance is probably null. The call then throws before the panel code is reached, and the panel never opens.

The smallest fix is to start the coroutine only when ShanGameState.Instance exists. Shan keeps its refresh, and the other tables fall straight through to the panel. I could move the refresh into a Shan-specific subclass or controller, but that would touch more of the code for a single line. Tests need the static Instance reset between runs so a Shan test doesn't leak into the others. They should show that tapping another seat on 9k, 9k2 and Bau Cua sets UserInfo's name to that player's name.